OMS partners can only find out that an order is bad by actually submitting it, and then they get errors that are hard to act on. We want a check they can call before placing an order. It should confirm that the token belongs to a known platform and that the warehouse and shipping product map to ours. The channel must be enabled and must serve that warehouse. The address fields must be present, every category must map to an enabled catalog, the mobile number must be valid, and the consignee name must be Chinese. The check must not create anything. Each failure should return its own code and a readable message.

This class already handles the OMS-facing calls, such as the tax-bill query below. It also has cached lookups that InitializeList fills: PlatformList, WarehouseCodeMappingList, ChannelMappingList, TransportChannelList, CategeoryMappingList and CatalogList. There are helpers too, IsMobilePhone and IsChineseCh. There is no entry point that only validates an OMSParam. The mapping rules live inside the order-creation path, so a partner's mistake shows up only as a failed order. I want a side-effect-free method that reuses the same lists and returns a TRAPIResposne. It should use ResponseCode "1000" on success and a distinct code for each reason it fails.

I'll run the checks in the order their data depends on each other. The token goes first, because the platform it resolves to scopes the warehouse mapping through platformID and FromCode. The warehouse comes next, because the channel check needs the warehouse's ToID. I return on the first failure instead of collecting every error. That keeps each response to one code and one message, which suits a numbered code scheme. A small local fail lambda keeps the dozen or so returns short, and I still have to import System.Linq for FirstOrDefault and Any.

For the channel, I map the partner's Product through ChannelMapping.SRCChannelname to TRChannelname. I only accept a Tst_TransportChannel whose StatusFlag is 1. "Channel not mapped" and "channel not enabled" get separate codes, so the partner can tell which one to fix. ChannelWarehouseBind looks like a comma-separated list of IDs. A plain Contains would let warehouse 1 match "11", so I wrap both the list and the ID in commas before comparing. A null bind becomes ",," and simply fails to match, which is the behaviour I want.

For categories, an empty or missing CategeoryArray fails first. Each entry may be either the partner's name or their ID, so I match IG_NAME or IG_ID. The mapped TR_CategeoryID is a string while CatalogID is not, so I compare it against CatalogID.ToString(). Whether CatalogList holds only enabled catalogs still needs a look, because the "not enabled" message depends on that. Province, City, District and Address are each checked with IsNullOrEmpty and get their own codes.

For the mobile number I rely on IsMobilePhone. I should confirm it copes with a null value instead of throwing. The consignee is tested for null or empty before IsChineseCh is called. Because every check reads from the cached lists and nothing is written, the method is cheap to call repeatedly. Other parts of the system are gaining query helpers for warehouses, platforms and logistics companies. This check does not depend on them.

Tests should cover every code. 1001 is a missing token and 1002 an unknown token. 1003 and 1004 are the warehouse, 1005 to 1008 the product, channel and binding, and 1009 to 1012 the address fields. 1013 to 1015 are the categories, 1016 is the mobile number and 1017 the consignee. A fully valid order must return 1000. I also want to pin down a few details: a warehouse ID that is only a substring of a bound ID is rejected, and a category is found by either its name or its ID. When several fields are wrong, the earliest check in the order decides the code.